The device-manager tests never exercise IP Setup. Nothing shows that after an SDK decoder and a 4K decoder get new addresses, a refresh of the decoder list finds both at the new addresses and drops the old one. The network-setting tests only read settings back from a single device.

The finder tests also drive the simulated devices' search answers by hand, one test at a time. They point the shared device-file variable at a temporary file and then delete it, so later tests depend on what ran before.

Wanted: an IP Setup test that covers this, and tests that each stand alone whatever order they run in.

Right now `RestartCameraDetection_ListsDecodersAndFilteredCameras` writes its own temporary device file and sets `IPADMINTOOL_DEVICES` to it. It builds a `DecoderAnnouncer` for the 4K decoder and calls `Announce()` twice after the search starts, then deletes the file in `finally`. That leaves the variable pointing at a file that no longer exists. `RecorderServer_IsListedAndItsCamerasRead` likewise calls `_devices.Recorder.Announce()` itself. The search answers therefore depend on each test remembering to announce. The device file depends on whichever test last touched it.

The fixture now holds the 4K decoder's search answer as a running `DecoderAnnouncer`, sharing the decoder's settings and MAC. There is also a shared `DeviceFile.Use` that writes one fixed file and sets the variable. With those in place, this test class drops its own announcer, temporary file and `System.IO`/`DeviceSimulator` usings. Each test declares its device lines through `DeviceFile.Use`. I probably no longer need the explicit recorder announce either, since the simulated devices now answer the finder. I still need to confirm that the recorder answers a search by itself and does not rely on that call.

Starting a search takes the same steps in both tests. First, run whatever earlier searches posted, via `UiThread.Pump()`, as the program's UI thread would have done already. Then start the search and wait until the UDP detector's worker is ready. Then call `DevDetector.OnFoundUdpCamera()` a few times with short sleeps, since it stands in for the window message that reports IPAdminTool devices. I'll put this in one private `Search` helper that takes the start action. That way the camera test and the new one don't each repeat the loop.

For IP Setup, the real path goes through `DecoderAccesser`, whose wait cursor needs WPF. Rather than dragging WPF into the tests, I'll make the same `SdkHelper` and `DorlezoHelper` calls it makes, in the same order:
- The SDK decoder is described at 127.0.0.81. I log in, then move it to 127.0.0.82 with subnet 255.255.0.0.
- I point `DorlezoHelper` at the 4K decoder on 127.0.0.1 and move it to 127.0.0.2 with gateway 127.0.0.250, then check that a login at the new address works.
- I call `RestartDecoderDetection(IntPtr.Zero, true)` through `Search`.

The test should pin down several things. Both 127.0.0.82 and 127.0.0.2 appear in `DecoderList`. The subnet and gateway on those entries are the ones just set. 127.0.0.81 is absent.

The edge case that matters is shared state. The 4K decoder is one simulator instance for the whole collection, and the other tests expect it at 127.0.0.1. So `finally` has to re-init `DorlezoHelper` at 127.0.0.2 and set it back to 127.0.0.1, with subnet 255.0.0.0 and gateway 127.0.0.254. `finally` also has to release the SDK session so the next test logs in fresh. Calling `SdkRelease()` before logging in guards against a session left over from elsewhere. The SDK side needs no restoring, because every test that uses the device file now writes it anew.

Elsewhere, the standalone network-setting tests in the SDK and Dorlezo test classes become redundant with this end-to-end check and can go. The Dorlezo class then no longer needs the fixture injected. The SDK tests, and the accesser test that logs in to 127.0.0.1, must each call `DeviceFile.Use` first with the lines they need, since they can no longer rely on a file left by another test.